The "sdkmenu" scene has no working SDK example yet. There is nothing to exercise the platform SDK's REST requests and native relays with a typed person id and text and see the logged replies. There is also no side menu driven by its MenuButton and Container. The command-line player cannot send a touch either, so a swipe from the edge cannot be tried at all. Users want to drive these from standard input and have tests that prove each path works end to end.

Today the test class can start the game server and step frames, but it has no way to run the player itself on a scene with scripted input. The player reads one command per line: screen, click N, type N text, wait N, quit. Nothing in it can press or release the pointer. The example script for the scene logs each SDK reply as "sdk <what>: <status> <content or error>". The scene table is getting the MenuButton and Container objects. The player is getting press X Y and release X Y, where a press holds frames until the next command so a swipe takes no game time. With those in place I need a helper that runs Program.Main on a scene with a string standing in for standard input. It should capture what is printed and always restore Console.Out in a finally block. I don't need to restore Console.In, since each run sets it afresh.

The first test starts a real server from the server assembly. It needs an extern alias because the type names probably clash. I point the relay base at the server's port, type pid 1005 into field 0, and click the message, text and makeRequest buttons. The test should pin down four things: a message to someone who is not a friend gives a 400 error text, the Japanese-and-accent text round-trips intact, makeRequest with post data gives a 200, and the server's store actually holds that name afterwards. The second test needs no server. It clicks, presses near the left edge and releases further right. Then it checks that the label reports the side menu open. The ordering of clicks against button indexes still needs a look when I run it.